Several kidnapping behaviours have no test coverage, so a regression in any of them would go unnoticed. The death test should also confirm that a dead captive's rescue site leaves the world. A captive who joins the player while still held at the captors' camp must stay registered as kidnapped. The record should clear only once they are on a home map. Torture should start and worsen with the captor's hostility and the days held, and a neutral captor should never torture. These rules are what players see, so they need tests that pin them down.

The death test checks only that the quest ends failed and that the kidnapped record is gone. A stale rescue site on the world map is a visible bug, so I'll also assert that `data.rescueSite` is no longer among `Find.WorldObjects.AllWorldObjects`. This uses only the public world-object list, so it needs no change outside the tests.

For rescue-by-joining, the behaviour I want is that changing the pawn's faction to the player's counts as a rescue only on a home map. I'll build the camp with `MapGenerator.GenerateMap(data.rescueSite, 60)` and call `SetFaction(game.player)` first. The captive probably ends up on the camp map during generation, but I still need to confirm that. After that first call, the record must still be the single entry in `KidnappedPawns`, and it should be the same object. Then I spawn the pawn at `game.map.Center` and set the faction again, and the list must be empty. Calling it twice shows that the map the pawn is on decides the outcome, not the faction change itself.

Torture is random, so the test has to hold up against the dice. I'll set `Rand.Seed` and use three captors: a permanently hostile pirate faction, the default kidnapper through `game.Kidnap`, and `game.neutral` registered directly. First I run five days of ticks and read the log lines that start with "[Blackout] Applied". Ann, held by the pirates, must get Minor torture. Bo and Cy must get none. To check severity at each threshold I'll move `tickKidnapped` back by the chosen number of days. Then I call `TortureManager.ApplyTortureEffects` up to 40 times and stop at the first new log line, so one unlucky roll can't fail the test. The severity is the third word of that line.

The thresholds come from how I expect the manager to behave, so the assertions pin them exactly. Pirates give nothing at day 0, Minor at 1, Moderate at 6, Severe at 16 and Extreme at 31. The default kidnapper gives nothing at 9, Minor at 10 and Severe at 50, so it starts later and rises more slowly. A neutral captor gives nothing even at 500 days. Most probes sit on the first day of a level, so moving one of those thresholds a day later breaks the test. If the log format changes, these tests will need updating as well.